The drainage calculation sheet depends on the shared walk from each vent cap down to the stack beneath it. That walk should not depend on the drainage system's abbreviation containing "J". If the vent system is abbreviated "TL" instead of "TJ", the command must still generate the sheet on the desktop and list the same lowest risers.

The sample model p2-drainage.json abbreviates its vent system (element 102) as "TJ", and every existing test runs against that value. That leaves open whether the shared walk behind DrainageCalculationCmd keys on the abbreviation text, for example a "J" in it, when it goes from a vent cap to the stack below. Real projects name systems in their own way, so "TL" is a fair case to check. The change here is only a test. Whether the walk code actually matches on the abbreviation still needs a look. If it does, it has to be fixed to follow connectivity or system class instead of the name.

The test copies the model with element 102's abbreviation set to "TL" using AddIn.ModelWith. It deletes any old 排水计算书.docx from the desktop so a stale file cannot pass the check, then runs the command. It asserts that the only dialog is the success prompt. It also asserts that the docx text still holds the table row with the WS risers, 2.56 at 立管 12/100 PVC-U and 1.2 at 立管 4.5/75 PVC-U. Those risers are the ones the walk has to reach. System.IO is needed for File.Delete.